In the false-start screen, the code that fills the "USE x/y" button label keeps its two counters in variables called num and num2. The names don't say which number is the remaining uses and which is the total, so the logic is hard to read and easy to get wrong. The variables should have descriptive names, and what the player sees must not change.

When buttonText is set, the code starts both counters at 1. If the tournament has no StartInsurance booster, the first counter becomes freeFalseStart minus falseStartCount plus 1 and the second becomes freeFalseStart. Otherwise the first counter is the booster amount and the second is a fixed 5. The two values are then formatted into the localized "USE {0}/{1}" string. The comments already describe this, but the names num and num2 force a reader to trace the assignments to learn that the first is the count left and the second is the total. I'm renaming them to usesLeft and usesTotal.

This is a rename and nothing more. The arithmetic, the booster branch, the initial values and the format call keep the same arguments in the same order. The variables are local to this block, so nothing else in the file or project needs to change. A test only needs to confirm that the label text stays the same in both branches. With 3 free starts and falseStartCount at 1, the label should still read "USE 3/3". With the booster, it should still show the booster amount over 5.